Crystal Reports exports give wrong or mismatched values when the order of the supplied parameter list differs from the order in which the report defines its parameters. Date and text values land in the wrong fields, or the export fails. Each value should reach the report parameter it is meant for, whatever the list order.

Both export paths walk listParameters. For each entry they try DateTime.TryParseExact against the formats array with en-US culture. A parsed date is passed to reportDocument.SetParameterValue. Anything else goes through as the raw string. Either way, the call uses the loop index i, so a value binds to whichever report parameter sits at that position in the report's own field collection. That only works if the caller builds listParameters in exactly the report's parameter order. A list built another way, or a report whose parameters get reordered or have hidden or subreport entries, silently shifts every value. Each entry already carries a Name, so I'll pass listParameters[i].Name instead of i in all four calls. I'll also correct the comment that says values are set by position.

The date-parsing branch stays as it is. Names now have to match the report's parameter names exactly. Callers that build the list will probably need a look to make sure Name is filled in correctly. A test should give parameters in a different order from the report and check that each one lands in the right field, with dates still passed as DateTime.